The catalogue management results list has three problems. The BG and Weldelor values show up under each other's column headers. When a search finds nothing, the command buttons and the results count keep showing the previous search. Selecting a cost center can fail if it happens before the ribbon commands exist. Each of these should behave correctly.

When a row is built for each chain entry, the subitems are ordered description, ebm, goae, weldelor, bg. The columns are probably set up with BG before Weldelor, so the last two values land under the wrong headers. I'll swap them to bg, weldelor rather than reorder the columns, because the column order is what users already see. The empty-result branch only calls _ResultListView.Items.Clear(). That leaves the enable states and the count label from the previous search. So after clearing I'll also call SetCommandEnableStates() and SetResultsLabel(0), matching what the non-empty path probably does.

The cost-center handler calls EnableRibbonControls(true, false) unconditionally. It can run before the ribbon commands are created, and then _NewEntryCommand is null. I'll guard the call on _NewEntryCommand != null instead of making EnableRibbonControls null-tolerant, which keeps the fix local. ClearResults() still runs in either case. Tests should check the column mapping, the zero label and disabled commands after an empty search, and that a cost-center change before ribbon setup does not throw.